Incoming IPDP notice and reply handlers pass an inconsistent set of socket-type values into Decode. The target-history-job notices use a UDP-specific value, while sibling handlers use several other, differently named "none" or "not initialised" values. None of these reflects a transport choice the decode path actually makes. I want every decode of incoming payloads to pass the same neutral "unspecified" socket type. Payload descriptors and decoded results must stay exactly as they are. That way the handlers read and build uniformly, and nobody mistakes the argument for meaningful routing information.

The handler here switches on the sub command. Single-job created and updated notices decode with the Ipdp_TargetHistoryJob descriptor. The list-created and list-updated notices use Ipdp_aTargetHistoryJob. Refresh-all and target-list-updated decode with no descriptor because they carry no payload. Every call passes a leading 0, InfraSocketStaticType.INFRA_STATIC_UDP, a ticket of 0 and true, then stores ReturnValue in ArrayObjInDecoded. The UDP value suggests this path knows which transport the frame came in on. Nothing in the handler uses that, and the sibling handlers each pick some other arbitrary member for the same argument.

I could keep each handler's own value and leave it there. I could also add aliases so the differently named "none" values all resolve to one member. Both options keep a meaningless distinction alive and invite the next handler to invent yet another spelling. A single neutral member, InfraSocketStaticType.Undefined, used in every incoming decode, states plainly that the socket type is not specified at this point. That is the honest description.

The risk is in Decode itself. It still needs a look whether Decode, or anything it calls, branches on the socket-type argument. If it treats the UDP value specially, for example in ticket handling or framing, swapping it could change how these frames are read. I would confirm that before relying on the change being purely cosmetic. Everything else in each call stays as it is: the descriptor pairing per sub command, the 0 ticket, the true flag, and the no-descriptor form for the two empty notices. Mixing up single and array descriptors would break decoding, so I won't touch them.

The same substitution applies across the other IPDP logic classes that currently pass IPDP, TypeNotInit, InfraSocketStaticType_NONE, NONE or eMAM. It also needs checking that Undefined is an existing enum member and that the command-code types those handlers switch on resolve. A test should feed each sub command a frame built the way the sender builds it. It should assert that ArrayObjInDecoded matches what decoding produced before: a single job object for the single notices, an array for the list notices, and a successful empty result for refresh-all and target-list-updated.